The product data screen and the inventory screen each carry their own identical copy of the routine that fills a folder tree with the program folder, \My Documents and their subfolders. Any fix to one copy has to be repeated in the other, and the two can drift apart. The folder tree should be filled in one shared place. It should behave and display exactly as it does now, and folder selection should keep resolving to the same paths.

Today each form's FolderTree Sub fills the tree and, as a side effect, leaves three form fields set. FillerDirName holds the program folder's name. FillerDir0 holds that folder's parent. FillerDir2 holds the empty string. The AfterSelect handlers then build a node's path from FillerDir0 for the program folder branch and from FillerDir2 for the My Documents branch. Because the routine writes form fields, it cannot simply move into Module1 as it stands. I will make it a shared Function in Module1 that uses a local for the directory and returns the parent path. Each caller then assigns the result with FillerDir0 = FolderTree(...). The alternative is passing the fields ByRef, but a single return value is simpler.

FillerDir2 is always "", so in the inventory handlers "FillerDir2 & "\" & FullDir" becomes "\" & FullDir. FillerDir2 and FillerDirName then drop out of that form's declarations. The product form's AfterSelect handlers probably use FillerDir2 the same way and need the same edit, and its field declarations need a look too. Every call site must assign the result: both Printscreen methods, MenuItem14 and MenuItem39. A test should confirm that the tree's nodes are unchanged, and that selecting a program subfolder or a My Documents subfolder gives the same FillerDir and FillerDir1 as before.